The Android project carries small bits of clutter that make the code noisier than it needs to be: redundant casts and local variables that are assigned but never read, or read only once right away. Clean these up so the code reads clearly, without changing any behavior.

In the group edit screen, the menuBar assignment casts the result of FindViewById<RelativeLayout> to RelativeLayout. The generic call already returns that type, so the cast does nothing and only adds noise. Later, after the scaled bitmap is compressed to PNG and imageBytes is filled from the stream, a local `size` takes imageBytes.Length and is never used. I drop the cast and the unused local. The compression, the byte array and the toasts that follow stay as they are. The same kind of cleanup applies elsewhere in the project: a barcode result is returned directly, an unused `kind` goes away, and a count used once is inlined.

I prefer deleting these outright over just silencing the warnings, because none of them has a side effect. Reading Length has none, and neither does the redundant cast. Inlining adapter.ItemCount still evaluates it at the moment the listener is created, so the snapshot meaning described in the nearby comment still holds. No test needs to change. It is enough that the build succeeds and these screens behave as before.